In the payment allocation step of the wizard, Next becomes available even when nothing has been allocated to any invoice. This happens when the enrolment has nothing due and money is left over, so the whole receipt goes to the overpayment page unallocated. Next should require some allocation first.

Right now EnabledButtons adds Next in two cases. The first is when InvoiceDifferenceSum is exactly zero. The second is when InvoicePayAmountSum is at least thisEnrolTotalDue and InvoiceDifferenceSum is positive. The second case is meant for "this enrolment is fully covered and there's extra." If thisEnrolTotalDue is zero, or probably negative as with a credit, then an allocated sum of zero still meets the "at least" check. In that case Next turns on with nothing allocated at all, and the entire receipt falls through to the overpayment page.

The narrowest fix is to also require InvoicePayAmountSum > 0 in that overpayment branch. I'll leave the exact-match branch alone, because a zero difference already means the allocation matches the receipt. I'll also update the comment so it states the new condition. A test should check that with zero due and nothing allocated, Next stays disabled. It should also check that once a positive amount is allocated and a surplus remains, Next is enabled. The exact-match case should behave as before.